The local variable that holds the shared start of the condition-evaluation log message in this FeatureSet method is just called `str`. That name says nothing about what it holds, which makes the logging code harder to read. Give it a descriptive name and leave the logged output exactly as it is.

The method evaluates a condition through `conditionEvaluator`. Before it assigns the new value, it saves the old `RequestState`. It then sets the state to Present or Absent and builds one interpolated string naming the condition and `DisplayName`. Both branches pass that string to `Logger.AppendToLog`. One branch appends the "from X to Y" transition and the other appends "state did not change." The string is held in a local named `str`, which reads like a throwaway. Its real job is to be the common prefix of both log lines.

I'm going to rename it to `logPrefix` and update both places that use it. I'll leave the evaluation, the state assignment and the message text alone, so the output stays byte-for-byte the same. The variable is local, so nothing outside the method depends on its name. No behaviour changes, so no new test is needed. Any existing test that checks the exact log text should still pass unchanged.